Tapping the car-select arrows plays two sounds at once: the generic button click and the car-swap sound. Each arrow tap should produce a single sound, the car-swap one. Separately, the additional-car lock panel should follow its video badge as it slides in.

Right now CarSelectPane.Step calls AudioControl.instance.Play(SoundType.CarSwap) on every step. The CarLeft and CarRight buttons are built through Btn in Levels, and that probably attaches a ButtonWithSound that plays its own default click. So one tap fires both. I could suppress the button's sound and keep the call in Step. I'd rather have the arrows own their sound: set the ButtonWithSound's type to SoundType.CarSwap where Levels builds them, and drop the Play call from Step. That keeps one place per button deciding what it sounds like. It also means any other caller of Step, such as keyboard input if it exists, goes silent. That needs a check.

Also, RefreshLocks only toggles additionalCarLocks active. It should also tell AdditionalCars to RefreshState so the panel tracks the badge. The test should stop buttonSound, tap CarLeft, and assert magicSound plays while buttonSound doesn't. It should then wait before checking WatchVideo.